When several diagrams are open, choosing Select All, Select Connected or Select Similar from the Edit menu acts on every open diagram, not just the one being edited. The selection should change only in the diagram the user is working in.

Each open diagram has its own action helper, and each helper subscribes to the shared Edit menu items. Today _SelectAllMenu_OnClick, _SelectConnectedMenu_OnClick and _SelectSimilarMenu_OnClick call SelectAll, SelectConnected and SelectSimilar with no condition. So a single click runs in every helper that is currently subscribed. I'll guard each handler with _Diagram.Selected, so only the active diagram reacts. The cut/copy/paste/delete helper gets the same guard on its menu and toolbar handlers, plus a Delete toolbar button that it registers and releases. That keeps the rule the same across the Edit actions.

I could instead subscribe only the active diagram's helper and re-subscribe whenever the selection changes. That means more bookkeeping around tab switches, while a one-line check in each handler is enough. One edge case is that no diagram is selected. The menu items then do nothing, which seems right. A test should open two diagrams with shapes and select one of them. It should then click SelectAll and check that only that diagram's shapes end up selected.